The control stops redrawing when a setting changes once its binding context has been cleared and then set again, for example when a view is reused. It should resume redrawing whenever it gets a new binding context, so reused controls keep reflecting the current settings.

Today `OnBindingContextChanged` only ever detaches `settingsHandler` from `Settings.Instance.PropertyChanged`, and only when `BindingContext` becomes null. The handler is probably attached once, when the control is created. Nothing attaches it again. So a control whose context goes to null and then back to a real object, as happens when views are recycled, stays deaf to settings changes for the rest of its life. The comment says the singleton only holds the control weakly, so re-attaching does not create a leak concern.

I will always detach first and then attach again if the new context is non-null. Detaching a handler that is not subscribed does nothing. Detaching before attaching also means a change from one non-null context to another never subscribes twice. That is simpler than keeping a "subscribed" flag. `ValueBar` has the same flaw and gets the same fix, along with a weakly referencing handler.

A test should cover three cases. A setting change after the context is cleared causes no redraw. After a new context is set, a change causes exactly one redraw. Setting two non-null contexts in a row still gives only one redraw per change.